The session code still uses status and logon constants from older classes, and they are spread across several places, so the code does not agree with itself. The parameterless LogOn should still show the logon UI when needed and use the registry's default profile. Opening a store should still give back the default store when it can.

Right now the parameterless LogOn passes LogOnFlags.LogOnUI together with UseDefault. The store-opening path compares hr against MAPI.S_OK, while the item and recipient classes check against FlatMAPI.S_OK. The standard MAPI and COM values now live in one class, NSMapi, and the UI flag member is now called UseUI. So I point this file at the same names. I don't add aliases in the old classes, because that would keep two sources for the same value. Property tags elsewhere are also moving from PropTags to typed groups such as ItemProps and RecipientProps, so other references to the old names in this file still need a look.

I keep the store logic as it is. When hr is not S_OK, or the entry id matches the default store's, it falls back to this.defaultStore. Otherwise it opens another store and adds a new Store wrapper each time. The comparison uses Equals on byte arrays, which is probably reference equality, so that also needs a separate look. Tests should cover these cases. A logon through the registry's DefaultProfile should give a nonzero hSession and a non-null DefaultStore. LogOff should reset the handle to zero. An unknown profile should throw MapiLogonFailedException. Finally, OpenStore called with the default store's EntryId should return a store with IsDefault set.